Each Windows Forms test class in the forms test suite carries its own copy of the same helpers: a recursive control finder, a temp-folder settings setup, and timer-driven dialog handling. The copies drift apart and clutter the tests. The tests should share one set of these helpers so each test reads as just its intent.

Today ToolChestManagerFormTests points AppSettings at a fresh temp folder in its static constructor, building the folder from a prefix and a GUID. It also defines a private recursive All<T> that walks root.Controls. ToolPaletteTests, ProfilesManagerFormTests, WelcomeFormTests and SignDigitallyFormTests repeat the same code with small differences. SignDigitallyFormTests has a non-generic All, and Welcome has its own Pump, WhenDialog and Raise helpers. I am moving these into one static FormDriver class and bringing it in with using static. That way the call sites stay bare: All<T>(form), FreshSettings("allelin-chest"). I choose this over a base class because the static-constructor setup would not pass through inheritance cleanly.

This file only needs All<T> and the one-line FreshSettings. The other files also need Upon, Accept, Close, Pump and Raise in the shared class. Pump's signature changes to take ms, so its Welcome callers need updating. I have to check that the shared All<T> still finds nested controls in the same order, because the test selects list items by text and position. The existing assertions, such as the "    Cloud B copy" selection, should still pass without change.